The Shaft and Peg tests each carry their own copy of the same reflection-driven check: setting a property to its current value must leave the model untouched, while a new value rebuilds it and turns BVH collision off. Fold these into one shared assertion so the rule lives in one place.

Today SettingRebuildsOnlyWhenItChanges in the Shaft tests gets the PropertyInfo by name and captures the first part's VertexBuffer. It then writes the current value back and asserts the buffer is the same and UseBvhCollision is still true. Next it writes the new value and asserts the value took, the buffer is a different one and UseBvhCollision is now false. The Peg test does the same line for line. The only difference there is that Peg sets UseBvhCollision to true by hand first, while Shaft relies on Guide() already having it on.

I'll add AssertRebuildsOnlyOnChange to the Build helper class, taking a CustomModel. It resolves the property from model.GetType() rather than from a fixed type. Because the parameter is the base type, I read UseBvhCollision through reflection too. That way I don't have to assume the base class exposes it. The Peg test keeps its own setup line before the call, since that precondition belongs to the caller. The assertions stay exactly as they are, so both theories should still check the same things.